The stall watchdog on uploads does not fire against a real connection. If the receiving end accepts the PUT and then stops reading, the upload hangs instead of failing as "upload stalled", and that pins the queue behind it. The existing test misses this because it uses a fake handler that honours write cancellation, which a real transport does not. I want the watchdog to work against a real stalled socket, and the test to prove it against one. I also want recordings queued while an upload chain is already running to be picked up by that chain, each one only once.

ProgressStreamContent currently links a CancellationTokenSource to the request token, calls CancelAfter(_stallTimeout) before each chunk, and passes that token into stream.WriteAsync and FlushAsync. It turns an OperationCanceledException into UploadStalledException when the watchdog fired but the caller's token did not. That only works if the transport's body stream honours the token on a pending write. The test's StallingHandler copies into a StallingStream whose WriteAsync is a cancellable Task.Delay, so it honours the token and the test passes. A real HttpClient body stream probably does not honour it, so against a dead peer the write just sits there.

In the content, I'll stop waiting on the write instead of trying to cancel it. I'll wrap each WriteAsync(...).AsTask() and the final FlushAsync in WaitAsync(_stallTimeout, cancellationToken), drop the linked source, and catch TimeoutException to throw UploadStalledException with the same message. The abandoned write stays pending, but the thrown exception ends the request, which should tear it down. The caller's token still flows through WaitAsync, so a real cancellation still surfaces as cancellation and not as a stall. I'll update the class summary to say the send is abandoned rather than cancelled.

The test must stop faking the transport, or it keeps hiding this. I'll open a TcpListener on loopback port 0, accept one client and never read from it, and point the issued target's Url at that endpoint. The body has to be bigger than the kernel socket buffers can absorb, or the writes complete and nothing stalls, so I'll write a 64 MiB file and enqueue it directly. The UploadWorker then uses its default HttpClient with a one-second stall timeout. The assertions stay the same: DrainResult(0, 1, 0, 0), one item still queued, LastError starting with "upload stalled", and UploadTarget unchanged so the retry reuses it. I'll add Timeout = 20000 to the Fact so a regression fails instead of hanging the suite. Cleanup deletes the file, stops the listener and disposes the accepted client. StallingHandler and StallingStream go away.

In RecorderAgent, DrainQueueAsync returns early while _draining, so anything queued mid-chain waits for a later trigger. I'll always scan the queue and enqueue actionable items, de-duplicated through a new _chainedUploadIds set. If a chain is already running, I'll add the newcomers to _uploadTotal and return, so the running loop picks them up. The finally block clears the set along with _pendingUploads.

The thing to pin down is the real-socket stall: failed transiently, target kept, and finished well inside the timeout. I'm inferring that the chaining behaviour has its own coverage, and that still needs a look.